Recording a domain's controllers in the report database (clearing that domain's rows in tblDCList and writing one 'DC' row per controller) goes through the old late-bound connection helpers and builds its SQL from quoted text. Domain or host names containing characters such as an apostrophe may break those statements. The list should be stored exactly as enumerated, whatever the names contain, in the same way other database code in the project is now being moved.

Today, once the controllers are enumerated, the method opens the report database through DirectoryHelpers.OpenConnection on a late-bound Object. If that fails, it throws an IOException naming strReportDBName. It then runs a DELETE and one INSERT per host, with values spliced in through DirectoryHelpers.Quotes, and closes the connection in a Finally. I would still need to check how Quotes handles embedded quotes. Either way, the statement text depends on the names, and that is the fragile part.

I could patch Quotes, but other callers depend on it. The nearby RptFilterCriteria code is also moving to OleDb with "?" parameters. So I am opening an OleDbConnection on the Jet 4.0 provider inside a Using block and binding strDomainName and each host as positional parameters. Jet matches "?" placeholders by order, so the insert adds the domain first and then the host, and 'DC' stays a literal. The Using block closes the connection on any exit, which replaces the Finally.

One behaviour changes. When the database cannot be opened, the error now comes from cn.Open rather than the custom IOException. It still lands in the same Catch, which logs it against strDomainName, so I accept the different message. The delete and inserts still run without a transaction, as before. A test should enumerate a domain into a report database and check that the previous rows for that domain are replaced and other domains' rows are untouched. It should also check that a name containing an apostrophe is stored verbatim.